The cloaking-sequence test builds groups of three packets (a tester CLOAK with listen value 0, the SSA ping that follows it, and the detach) and the verifiers rely on that grouping. Today, when the CLOAK or the ping is absent, the sequence still gets built. A missing CLOAK silently shifts the grouping, and a missing ping puts a null into the list. Also, the final pass mapping can dereference a null ping from the last group. Missing packets should instead be reported clearly in the test description, and the final mapping should not crash.

When the sequence is assembled, I look up the cloak phase and search it for a tester CLOAK whose CLOAK_LISTEN is 0. If that search finds nothing, the current code just skips the add but still goes on to add the ping and the detach. Every later group is then offset by one, and the verifier checks the wrong packets against each other. The ping lookup has a similar problem: Find can return null, and that null is added to cLoakSeq without any check. A downstream index would then be dereferenced on null. Neither case is a meaningful sequence, so I want to stop early instead of building a corrupted list.

I plan to fail fast at each of the two points. I'll call itest.UpdateTestDesc with a message that says which packet (cloak or ping) was not found in the cloaking sequence, and then return null from the builder. I prefer this to padding the list or skipping the whole group, because a partial group still misaligns the fixed three-packet stride. The test description is where the user sees why verification didn't happen. I still need to check that the callers of this builder handle a null return, most likely by treating it as a failure or not-evaluated result. If they don't, they need a null guard. I am not touching the branches where the ping or detach phase itself is null.

Separately, in the final evaluation, when bresult is false the code maps results using pingAfter.dStartTime. pingAfter comes from the last group and is null if that detach had no following ping. I'll guard the UpdateTestResultswithMapping call so it only runs when pingAfter is non-null, and still set PASS. A test should cover three cases: a phase with no listen-0 tester CLOAK, a ping phase containing no SSA_Ping, and a final detach with no following ping. The first two should produce the described messages with no exception, and the third should produce PASS with no exception.